When the secure element rejects an audit command, or talking to it throws, the audit operations report `SignerNotAvailable`. That code says the signer is absent, but here the card was reached and the exchange itself failed. Clients that branch on the status code cannot tell these two cases apart, so they show the wrong message or pick the wrong recovery. Start-audit and end-audit failures should report a status that means the communication with the security element was unsuccessful. This should match the other secure-element operations, such as forwarding commands and exporting keys or certificates.

The audit service has three methods. Two send `StartAuditCommand()` and one sends `EndAuditCommand(payload)` through `RunApdu`. Each fails in two ways. If the response has `SW1 != 0x90`, it adds an error such as "Error start audit on SE". If an exception is thrown, it is logged and the error is added with a message such as "Unable to start audit on SE". In all of these cases the error carries `StatusCode.SignerNotAvailable`. That code describes a missing signer, not a failed APDU exchange, so a caller reading the status gets the wrong idea of what went wrong.

The fix is to use `StatusCode.UnsuccessfulCommunicationWithSecurityElement` at all six `AddError` sites. The message strings stay the same, and so do the `0x90` check and the logging. I'm not adding a distinct code for each `SW1` value. The rest of the secure-element services also collapse non-success status words into this one communication error. The new sign-invoice path is the only place that maps a specific word (`0x69 0x85`) to `SecurityElementIsLocked`. Keeping the audit paths consistent with their siblings matters more than finer granularity right now.

The same swap has already happened in the forward-command, export-public-key, get-amount, get-api-version and export-certificate services, so without it callers would see mixed codes for the same kind of failure. Anything that maps status codes to HTTP responses or user text probably still checks for `SignerNotAvailable` in these flows and needs a look. So does any caller that retries on that code.

Tests should cover both failure paths for each audit method. With a stubbed APDU response whose `SW1` is not `0x90`, the response should carry `UnsuccessfulCommunicationWithSecurityElement` and the existing message. With `RunApdu` throwing, the response should carry the same code plus the "Unable to … audit on SE" message.